NY4Converter can't be used wherever the other chip converters plug in through the common converter interface. Callers that work from a file path must special-case it. It should take a path, report the current file and output size, and honour the shared encryption and output-directory settings.

NY4Converter is a standalone class today. It already has an "IConverter 成员" region holding the public SPI entry point, and a Convert(path, out convertedData) overload that returns a ConverterResult and fills a channel-keyed collection. What's missing is the interface declaration plus the members it expects: CurrentFilePath, Encrypt, a write-only OutputDirectoryPath, RomSize, and a single-argument Convert(string). Rather than duplicate conversion logic, I'll have Convert(path) record the path, delegate to the existing out-overload, and compute RomSize by summing each entry's Count. The data stays in memory and only its size is kept. I cast the counts to long before summing and then to ulong.

For edge cases: if convertedData comes back empty, RomSize should be zero. If the overload throws, CurrentFilePath has already been set and RomSize keeps its previous value. The class comment says instances aren't thread-safe, and this new state doesn't change that. Other files probably need namespace disambiguation because of the new interface. A test should pin RomSize to the summed data length and confirm CurrentFilePath is set.